Four data-access helpers in DataConnection carry a "get_" prefix: the full employee list, the count of records to submit, the number of payments, and the to-be-submitted employee list. That prefix is not how members are named elsewhere in the project, and it reads like a property accessor. Callers should reach these helpers by plain names so the data layer reads consistently. Nothing they return should change.

In DataConnection, GetEmployees and its sibling methods get a connection from Connection and hand it to helpers named get_FullEmployeesList, get_NumberOfRecordsToSubnmit, get_NumberOfPayments and get_ToBeSubmitedEmployeesList. The readers that come back are walked with ReDim Preserve loops, and the counts are only fetched when cnn is not Nothing and PRID is greater than zero. The only issue is naming. The "get_" prefix looks like a property accessor and does not match the project's conventions. I am removing the prefix and keeping the rest of each name as it is. That includes the misspellings "Subnmit" and "Submited". Fixing those as well would widen the rename and touch more callers for no functional gain. An Overloads or alias wrapper is another option, but it would keep both names alive, so I am not using it.

The helper definitions are probably in another part of this partial class or a related file, and they have to be renamed together with these call sites. I still need to search the whole project for any other callers of the old names. The connection-closing and guard logic stays as it is. A build is the main check. A quick test that GetEmployees and the two count methods return the same results as before would confirm that nothing beyond the names changed.